The nested coroutine wrapper `_DoPickupBodyLocal_d__28` inside `CarryBody` does not build. Its static constructor and accessors refer to cached native field and method handles that the class never declares. The wrapper should compile, and `DoPickupBodyLocal` should be usable from managed code like the other coroutine wrappers in the project.

The static constructor of `_DoPickupBodyLocal_d__28` resolves the nested native type through the owning `CarryBody` class pointer. It then probably assigns a set of handles that the property getters and methods read later: `NativeFieldInfoPtr___1__state`, `___2__current`, `___4__this`, `deadBodyActor`, and the method pointers for the constructor, `MoveNext`, `Dispose`, `Reset` and both `get_Current` variants. None of these are declared as members, so every reference fails to compile. The same gap appears in other coroutine wrappers such as HudGui's `_WaitForGameStart_d__135` and PlayerSfx's `_stopVisWarning_d__79`, and I am fixing them all the same way.

I will declare each handle as a private static readonly `IntPtr`. Assigning a readonly field inside the static constructor is legal, and the handles never need to change after that. Local variables would not work here, because the instance members read the same values. I still need to check that every name I declare matches the one the constructor and accessors use, including the extra `deadBodyActor` field. A successful build of this wrapper is the main thing to confirm.